Several helpers in the FTLib code still have opaque names like _f2ff2_, _f2fee_, _f397c_ and _f356d_. That makes the call sites in the cable and terminal matching and in text layout hard to read and review. Readers have to open each helper to learn what it does. The four should get descriptive names that say what they do: match cables to connections, match terminals to strips, find a component's virtual connector, and compute text bounds. Every call site across the project has to use the new names. Behaviour must not change at all.

In this file the cable pass collects local cables and calls _f2ff2_ with those cables, the cable connections, the object id table, the cablesByConnection table, the designation format parts and the worker. If the project has a cable source for the referenced circuit, it calls _f2ff2_ again with the project cables. The terminal pass works the same way through _f2fee_ and terminalsByStrip. The neighbouring comments already explain what these calls do, but the names give no hint. Elsewhere, candidate._f397c_() returns an FTConnector that gets compared by ID, and textComp.GraphProps._f356d_() runs when text_box._f359d_ is set.

The plan is a pure rename: _f2ff2_ becomes SetCables, _f2fee_ becomes SetTerminals, _f397c_ becomes FindVirtualConnector, and _f356d_ becomes GetTextBounds. I considered adding wrapper methods and leaving the old names in place, but that only leaves two names for one thing. Renaming the definitions and every caller keeps a single name. I'm leaving _f359d_, _f4252_ and the other fields alone; this pass covers only these helpers. The same cleanup in other files also renames connlink._f1050_ to label and several valve layout helpers, but none of those touch this file.

FindVirtualConnector and GetTextBounds have callers outside this file. There is the designation renumbering code, the cross-reference font updates and the PDF page reference lookup, and I have to change them all in the same step or the build breaks. SetCables and SetTerminals are probably private to this class, but I'll search to confirm. I also need to check for reflection or string-based lookups of the old names, and for any overrides or interface members that would need renaming together. The arguments and their order stay exactly the same, so both calls in each pass still add to the same table in the same order.

Nothing behavioural changes, so the main check is that the project compiles with no leftover references. If tests exist for cable and terminal matching, one run should show a connection still picking up cables from both the local and the project circuit. Another worth having: a text component with the flag set has its bounds recomputed exactly as before.